The CncGraF front end no longer builds against the current Editor library. The Editor library has renamed its enum members. The Dimension members now use one naming scheme throughout, with Level2D for the two-dimensional level. Selector.SelectorMode now has Drills, Vectors, Polygons and RadiusPolygon. In this form, the data-type dialog setup and the run-state handling still compare against the old 2D name. The switch that ticks the selection menu items still uses the old selector names. The form should compile again and keep the same behaviour: 2D data still disables the type dialogs, and the matching selection menu item is still checked.

The form currently checks for 2D data in two places. The first is the dialog initialisation: when GetVectors().GetDimension() equals the 2D member, it calls InitDialogsForDataType(false) whatever the reduce state. The second is the run toggle: when a run ends (!aRun) on 2D data, it keeps the type dialogs disabled. Both comparisons use Dimension.Dim2. Other callers in the project are moving to Dimension.Level2D, where they used Two or TWO before, and to Dimension.Unknown where they used NONE. So the 2D spelling here has to follow. The same applies to the selector switch. It matches on SelectorMode.Drill, Vector, Polyline and RadiusPolyline. The click handlers elsewhere now pass Drills, Vectors, Polygons, RadiusPolygon and All into SelectorRectPreparer.SetOn.

I am renaming these references in place, not adding an alias layer or a local mapping. The Editor enums are the single source, and the sibling files already reference the new members directly. A shim would only hide the mismatch. The work is a straight rename: the conditions, the checked and unchecked menu items in each case, and the break structure all stay as they are. One thing still needs a look. The switch probably also has an All case and maybe a None case, and I need to confirm their member names still exist. The other call sites the compiler reports also need fixing, such as the DataType.Arrows to DataType.Vectors and Drawing.WithReset to Drawing.ZoomAll changes in other files.

The main edge case is that Level2D must mean the same thing Dim2 did. If it does not, 2D files would stop forcing InitDialogsForDataType(false). A test should load a 2D vector set and check that the type dialogs stay disabled both at initialisation and after a run ends. A second test should set each selector mode and check that only the matching menu item is checked: Drills, Vectors, Polygons and RadiusPolygon.